In the two JString read wrappers, the plain read and the mutex read, the success flag that the method returns is held in a local named `value`. The same methods also fill a buffer named `value_buf` and set `Read_Value`. With these three "value" names side by side, it is easy to mistake the success flag for the string that was read. I want the flag's name to say plainly that it is the call's outcome. Behaviour and the public signatures must stay exactly as they are.

Today each of the two read methods allocates a 1024-byte unmanaged buffer, `value_buf`. It calls the x64 or x86 native entry point depending on `Environment.Is64BitProcess` and stores `== 1 ? true : false` in a bool local called `value`. It then copies the buffer into `Read_Value` with `PtrToStringAnsi` no matter how the call went, frees the buffer in `finally`, and returns the bool. The bool starts as false, so a thrown exception also returns false. The trouble is only the name. In a method whose job is to produce a string value, a boolean called `value` reads like the payload, and the comments nearby have to explain it.

I'm renaming the local to `result` in both methods, the mutex variant included, so the two stay parallel. A rename keeps the false default, the `== 1` success rule, the unconditional write to `Read_Value`, and the free in `finally` all exactly as they are. I'm leaving the ternary and the fixed buffer size alone. Cleaning those up would mix a behaviour review into what should be a pure readability change.

Because `value` is a local, nothing outside these methods depends on it. I still need to check that `value` is not used anywhere else inside those method bodies, for example in the catch blocks. I also need to check that `result` doesn't clash with an existing identifier in the same scope. Other wrappers in the class probably use the same pattern and may deserve the same rename. No new test is needed, but the existing checks should still pass: a native return of 1 gives true, any other code gives false, and `Read_Value` is set in both cases.